The main window should open on a normal launch in a way that is set up in code, after the theme has been initialized. Launching with the daily snapshot argument should still open no window at all, so the snapshot can run and the app can exit quietly.

Today OnStartup checks for "--plusprogram-daily-snapshot". If it is present, the app returns before ThemeManager.Initialize and base.OnStartup, so the StartupUri window is never created. Otherwise it initializes the theme and calls base.OnStartup, and the StartupUri declared in markup creates the main window. I want window creation to be explicit. After base.OnStartup, I construct a MainWindow, assign it to Application.MainWindow and call Show. The order then reads plainly in code: theme first, then window. Nothing hidden in markup decides whether a window appears. I also reword the snapshot comment, since the skip no longer depends on StartupUri.

The catch is that StartupUri probably has to come out of App.xaml. If it stays, base.OnStartup opens one window and my code opens a second. That file still needs a look. The snapshot branch already shuts down explicitly, so it keeps working without any window. A test should check three things: a normal launch shows exactly one MainWindow, Application.MainWindow is that instance, and a launch with the snapshot argument creates none.